The measurement screens for DC9307, DC2311 and DC9306 touch their WinForms controls from background threads. This happens when the laboratory-mode device events fire, when new measurement values arrive, and when curves are added to the list. The methods are marked as GUI-thread methods, but the attribute does not actually move the call to the UI thread. The result is cross-thread exceptions or unreliable UI updates. These methods need to run on the control's own thread no matter which thread calls them, so the live measurement view updates reliably.

Today `AddCurveToListview`, `LaboratoryModeTriggerEvent`, `LaboratoryModeErrorEvent` and `LaboratoryModeNewMeasValues` carry `[GuiThreadAspect]` and then work on controls directly. They toggle `lblOnline.Text`, read `chkAutomeasure.Checked`, show a `MessageBox`, and fill the list. The aspect is not woven into the build, so the attribute does nothing. The laboratory-mode handlers are probably raised from the communication layer's worker thread, which means these controls are touched off the UI thread.

The smallest dependable fix is the usual WinForms guard at the top of each method: if `InvokeRequired`, call the same method again through `Invoke` with the same arguments, then return. I keep the attribute so the intent stays visible, and I add a one-line comment saying it is not woven. I choose `Invoke` over `BeginInvoke` because callers keep their current synchronous behaviour. That matters for `ShowData` in the DC2311 control, which returns a bool and needs a `Func<bool>` with a cast. `LaboratoryModeNewMeasValues` only calls `AddNewMeasurement`, and that path also reaches UI code, so moving the whole handler to the UI thread covers it. Inside `AddCurveToListview` the guard makes the later recursion safe, because the second call finds `InvokeRequired` false.

The same pattern goes into the `ShowValues` methods of the DC9307, DC2311 and DC9306 measurement controls. The DC9306 one uses `[GuiThread]` and needs `System.Action` written out in full. One edge case: `Invoke` throws if the handle is not created yet or the control is disposed, and `InvokeRequired` reports false before the handle exists. Whether an event can fire during teardown still needs a look. A test should raise each event from a worker thread and check that the handler body runs on the UI thread without a cross-thread exception.